Two spots in SyncDecodedFramesReceiver are noisier than they need to be: a delegate assignment wraps the method group in needless parentheses, and the fatal-error path spells out the full namespace of the thread pool. This is a tidy-up for readability only. Behaviour should stay exactly the same.

In the branch that sets m_readBytesDelegate, the method group InvokeRenderNextFrameNeeded sits inside parentheses. They do nothing and make the line look like a cast or a call. In the fatal-error path, the work item that raises FatalErrorOccured is queued through System.Threading.ThreadPool, fully qualified. I want to drop the parentheses and use the short ThreadPool name. Both are purely cosmetic, and the delegate target and the queued lambda stay the same.

The one thing to check is that the file imports System.Threading. It probably does, since the class coordinates threads. If it doesn't, I need to add that using rather than leave the long name in place. I also need to make sure no other type named ThreadPool is in scope, so the short name doesn't resolve to something else. No tests need to change, because behaviour is identical. Existing tests around fatal-error raising and the render-next-frame path should still pass.